The WaWi.Belege.Base code, like many other files in the Belege and BaseGUI areas, has piled up using directives that nothing in the file refers to. They cause IDE and analyzer warnings, hide the real dependencies between modules, and make later refactoring harder. The unused imports should go, with no change in behaviour.

This file in the WaWi.Belege.Base namespace imports a series of namespaces that nothing in it uses. Those are WaWi.Belege.Base.Exceptions, WaWi.Einstellungen, WaWi.BusinessRules, FiBuModul.Base.Constants, WaWi.Belege.Serials.Base, WaWi.Betriebsstellen, WaWi.Foerderung.Lagerverwaltung, and the Kreditkartenbanken.Types and Bluegateway namespaces under WaWi.Einstellungen. The ones still in use stay, such as WaWi.Artikel.Lagerverwaltung, WaWi.Artikel.Lieferantenkatalog, DatabaseLibrary.Base and FiBuModul.Base. Other files in the same area have the same kind of leftovers, so I'm cleaning them in the same pass rather than one at a time.

Removing a using in C# does not change semantics unless a type, an extension method or an ambiguous name resolves through it. So the real risk is an extension method or an alias-free name that only one of these namespaces provides, and the compiler will report that. I'll rely on the IDE's unused-import analysis and then do a full solution build. No new test is needed beyond a clean build and the existing suite passing unchanged.